Once the clan's factory is bought and standing, it never pays anything out. The bank should receive the factory's isotope output each tick (factoryTickTimeout, 5 s), at its rate of 10, on both the client and the server. Without this, buying the factory gives nothing back.

Right now, after the carrier's oil is full and the factory is bought, the clan's resources hold no "iso" key, and as far as I can tell nothing ever adds one. The factory sits on the map (its defId is "clanFactory") but no periodic production runs. The fix is to hook the factory into a timed tick driven by factoryTickTimeout. Each tick, the factory's rate goes into the clan bank, and the server's view of the clan resources must agree. I'd rather run production on the authoritative tick than compute it lazily from elapsed time when the bank is read, so the client and server never drift apart.

Edge cases I need to handle: no production before the factory stands, the first tick landing a full timeout after it is built, and creating the "iso" key from nothing instead of assuming it exists. The test checks that "iso" is missing right after the purchase, then uses RunUntil to wait for the first tick. It then checks that both Logic.Clan.resources and ServerClan(server)["resources"]["iso"] equal exactly 10, which also catches double counting.